When code deletion is chosen, the local variable that holds the result of the team-project mapping check has a name that says the opposite of what the value means. This makes the cleanup condition confusing to read and easy to get wrong later. The name should match the value's meaning, with no change in behaviour.

When chkCode is checked, the code calls SprintSetupForm.EnsureTeamProjectIsMapped with the workspace, SourceServerPath and teamProject.ServerItem. It stores the boolean result in isAdditionalWorkspaceRequired, runs DeleteCode inside a try, and in the finally block calls DeleteTemporaryWorkspace when that value is false. The comment there says the temporary mapping is removed only when EnsureTeamProjectIsMapped returned false, so the value is really "the team project is already mapped". Under the current name, the test reads as "remove the temporary workspace when no additional workspace is required", which is backwards and invites a wrong fix.

I'm renaming the local to teamProjectIsMapped and updating its one use in the finally condition. The negation stays exactly as it is, so the logic doesn't change. The cleanup still runs even when deletion fails. Flipping the boolean inside EnsureTeamProjectIsMapped would also align name and meaning, but that touches shared code for a naming issue. There is nothing new to test, and existing behaviour should be unchanged.